The orbit code turns a rotation angle in degrees into radians by hand, writing Mathf.PI/180 inline several times, and the car-turning code builds an up vector by hand. Both work but read poorly. The code should use Unity's built-in helpers, with no change in behaviour.

This script orbits the object around cisim.transform.position about an axis in the horizontal plane. The axis comes from rotationy. Before the value goes to Mathf.Sin and Mathf.Cos, I convert it from degrees to radians by multiplying by Mathf.PI/180. That expression appears four times, once per component in both the yon and the else branch. Unity already has Mathf.Deg2Rad for this exact constant. Using it makes the intent plain, and the two branches keep reading the same apart from the sign of the 10*Time.deltaTime step. Nothing about behaviour changes, apart from possible tiny floating-point rounding. The axis stays horizontal, and its direction still depends only on rotationy.

I could move the axis into a local variable, but I keep the scope small and only swap in the constant. The same cleanup applies in hareket, where new Vector3(0,1,0) becomes Vector3.up in the steering rotation. Other scripts probably still convert angles by hand and need a look. A check should confirm that the orbit speed, direction and axis are the same as before for a few rotationy values.